Opening a saved log does not restore everything that was saved. A log written in Survey Driving mode reopens in Single Emitter mode. The trace image and trace data at the very end of the read range are left off their point. A log saved with no map has a "Map Source:" line with nothing after it, and opening it still tries to restore a map from that empty value. Saving a log and opening it again should give back the same mode, every point's trace, and the same map setting, or no map if none was saved.

When a log is read, the mode line is matched by prefix: "Spectrum…" gives SpectrumClearing, "Multiple" gives MultipleEmitter, "Perimeter" gives SurveyDriving, and anything else falls through to SingleEmitter. A survey log probably carries a mode name starting with "Survey", so it lands in the fallback. I'll also accept "Survey" as a prefix for SurveyDriving and keep "Perimeter", so that older logs still open. That is better than renaming what gets written, because logs already saved keep working. I still need to check what the save side writes for this mode.

The `<TraceImage` and `<TraceData` branches attach a trace only when `PointCounter` is the last slot of `MeasPoints`, and only when `Pos > Offset And Pos < ReadLimit`. The strict upper bound drops a trace that sits exactly at `ReadLimit`, so the last point of the range comes back without its image or data. I'll make both upper bounds `<=` and leave `Offset` exclusive. I'll also leave alone the check that `PointCounter` is the last slot, since that is what skips traces that follow a point dropped for missing GPS. Both branches must change the same way, or image and data would disagree for that point.

The map restore only checks that the last line read starts with "Map Source:". For a log saved with no map, the rest of that line is blank, and the code then splits and uses an empty path. I'll require that the text after the prefix, trimmed, is not empty before anything is restored, and I'll widen the comment to say so. A test should save a log with an image map in SurveyDriving mode and with trace centre and span set, reset the form, and reopen the log. It should then check the mode, the trace settings, the map source and file, and that every point, including the last, has its image and its trace data. A second log written with an empty "Map Source:" line should open without any attempt to restore a map.